The date and time that this command reads from an engine response is parsed inconsistently. The seconds field uses the fixed English format, but year, month, day, hour and minute go through plain conversions that follow the host's culture. Reading a timestamp should go through the sentence's own typed field access, the same way other fields are read. Then every field follows one parsing rule, and a bad field fails in one predictable way.

RetrieveDateTime builds a NmeaSentence from the response. When it has exactly 9 fields, it reads field 8 as seconds with Convert.ToDouble and the ENFormat.FrameworkCulture. It reads fields 3 to 7 with Convert.ToInt32 and no format provider. It then builds a UTC DateTime, using the truncated seconds and the rounded millisecond fraction. Any other field count returns DateTime.MinValue. So the integer fields use whatever the current culture is, and the parsing logic lives at this call site instead of on the sentence. I want NmeaSentence.GetValue<T> to do the conversion for all six fields: GetValue<double> for field 8 and GetValue<int> for fields 3 to 7. That keeps the conversion rule in one place. It is probably the same culture-aware path other readers of NmeaSentence already use, though I should confirm what culture GetValue applies.

The rest stays as it is: the field-count check, the MinValue fallback, the truncation and rounding of seconds, and DateTimeKind.Utc. The doc comment currently says a bad field makes "the conversion" throw. It should now name GetValue, since that is what throws. I also bring Taltezo.Services.Nmea into the usings for the file. A test should feed a well-formed 9-field response and check the exact UTC DateTime, including milliseconds. Ideally it runs under a non-English current culture to show that the result no longer depends on it. It should also check that a non-numeric field still throws.